Several methods in the help-generator dialog use local variable names that say nothing about what they hold: `solution1`, `project1`, `setDefUse`, `c1At`, `c2At`, `temp2` and `categoriesTemp`. Some of them point the reader the wrong way. `categoriesTemp` has nothing to do with categories, and `setDefUse` is really a node index. These names make the loading, namespace lookup and comment extraction code harder to follow and easy to misread. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same, including how comment text is cut between tags.

In `HelpDialog_Load`, the solution is declared as `solution1` and assigned on a separate line. The number adds nothing because there is only one solution. I'll declare and initialise it in one statement as `solution`, and update its uses: the label text, `LoadSolutionProjects`, and the path split. In the project-item walk, `project1` holds the folder-like item whose children are iterated while `projItem` is reassigned. Calling it `project1` suggests a Project, but it is a ProjectItem acting as a container, so `folderItem` fits better.

`NameSpaceNode` returns the index of the last tree node whose text equals the namespace, or -1 if none matches. `setDefUse` says nothing about that, so I'll rename it `nodeIndex`. The loop and its last-match-wins behaviour stay exactly as they are. The comment above it already describes that behaviour, so it still reads correctly after the rename.

`SearchAndCut` is where readability matters most. `c1At` and `c2At` are line indices: the last line containing the start tag and the last line containing the end tag. `startLine` and `endLine` say that directly. Inside the backward loop, `temp2` holds the split of a line on the first "///" or "'''" marker, limited to two parts, and `categoriesTemp` is just the last part. I'll rename the split array to `lineParts` and inline the last-element expression into the `Insert` call. That removes the misleading temporary rather than inventing another name for a value used once. I considered keeping a named local such as `lineText`, but the expression is short and the comment above already explains what is kept.

The edge cases must not shift, so the bounds stay untouched. The loop still runs from `endLine` down while `j > startLine + 1`, reading `searchArray[j-1]`. Only lines strictly between the two tag lines are kept. A line with no marker still yields its whole text, because Split returns a single element. Tags on the same line, or an end tag before the start tag, still produce an empty string. Both indices still default to 0 when a tag is missing. All renamed variables are method locals, so no callers or other members need to change. The same goes for the other members referenced here, such as `solutionNameLbl`, `LoadSolutionProjects` and `dteApplication`.

A test around `SearchAndCut` should pin down the current output. It should cover lines between tags with "///" and with "'''" prefixes, a marker that appears twice on a line (only the first split counts), text on the tag lines being dropped, tags sharing one line giving an empty result, and repeated tags using the last occurrence. For `NameSpaceNode`, a test should check -1 for an absent name and the last index when a name appears twice. The dialog load path depends on a live DTE, so it probably needs a manual check that the label and project list still populate.